Stopping an IPC server listener can dispose its cancellation source while the worker thread is still running its cleanup with the token. That can fail or race during shutdown. Stop should return only after the worker has fully finished with the token, and only then release it.

Right now Stop marks the state as Stopping and takes _CancellationTokenSource into a using block. It clears the field, calls Cancel(true), and waits on the token's WaitHandle. Only after the using block has disposed the source does it call WaitForState(IpcListenState.None). The existing comment assumes the handle is signalled by the worker's finally block. In fact Cancel itself sets the handle, so WaitOne returns almost at once. The source is then disposed while the worker's finally block may still touch the token.

The fix is to move WaitForState(None) inside the using block, so disposal waits until the worker reports None. I'll keep the WaitOne, since it is harmless, and correct the comment to say that the wait for None is what waits for the worker. The channel class has the same Stop pattern and needs the same fix. A test should stop a running listener and check that the worker's cleanup never sees a disposed token and that Stop returns with the state at None.